The purchase order screens misbehave in several places. On an item line, the delivery's receive menu says "Receive Service" instead of "Receive Parts". Next and Previous in the order information viewer should step through orders and return to the starting one; today Next expects a target key. These tests should describe the wanted behaviour so that regressions in receiving and navigation are caught.

Today the tree builds a delivery's receive menu with the part wording only for Nonstocked lines. Every other non-registered type, item lines included, gets "Receive Service". That is backwards for ordinary item lines, so the tree test needs to expect "Receive Parts" on the delivery node once the menu keys off the Item type. The receive dialog also fills ebTotalQuantity from QuantityReceived rather than PartsOrdered. The activate and cancel handlers probably act on whichever line was loaded earlier rather than the node that was clicked, so the line needs loading first. The delivery tests in the other files follow those fixes.

In this file, the navigation test currently calls InfoNextButtonClicked with an empty argument and expects to stay on the comments tab. It then passes other.PurchaseOrderKey and expects to land on that order. I want Next to need no argument: from the comments tab it switches to tabPOInformation and shows the other order's key, with a total of 0. A second Next brings up an order with vendor V200. The test should then press InfoPreviousButtonClicked twice and check that ebPurchaseOrderKey and ebPOTotalCost return to the starting order's key and 27.5. That round trip pins down that Previous mirrors Next and that the starting order's figures reload, not stale values. I match on the key and total rather than the vendor, because the key identifies the order exactly.